The Gantt chart rendering code is hard to read. Locals carry names like t, t1, format1, predStringer, style1, tb2, button2 and dateTime1 that say nothing about their role, and several expressions are cluttered with casts that do nothing: object casts around a reference comparison, casts on values already of the right type, and (double) on plain literals. I want this code tidied so the names state intent and needless casts are gone. Bar layout, labels, timescale cells and grid cells must render exactly as they do now. The point is to make future maintenance less error-prone.

In the view class, GetText reads two field values into t and t1, hides an empty label when the primary is empty and the secondary column is DurationUnits or the primary ID is 0, returns the primary alone when the secondary is empty, and otherwise formats them through the localised "{0} ({1})" pattern. GetFieldValue builds a Stringer called predStringer for PercentComplete, though it has nothing to do with predecessors. The formatting helper names its IFormattable local format1, right beside a string parameter called format, which invites mix-ups. I plan to rename these to primary, secondary, stringer and formattable. The same kind of renaming applies in the other files: style1 in TaskBar becomes partStyle, tb2 and num in GanttCellFactory become rowNumberBlock and rowNumber, button2 to button4 take names from the dialog each one opens, and dateTime1 and diff2 in the timescale drawing become cellStartDate and cellSpan.

The casts are the other half. In the Hours branch of the width calculation, (double)24 adds nothing because tier.MinWidth is already cast to double, so the product is double anyway. The same holds for (double)2 in the top and bottom label margins, since topText.Width and bottomText.Width are doubles, and for _min_width = (double)10000, where an int literal converts implicitly with no loss of value. Removing these does not change the arithmetic.

Three casts need more care before I drop them. Taking (DateTime) off task.Parts.PartDates[i] only compiles if PartDates is a typed DateTime collection, so a clean build confirms that. Dropping (BarStyle) from style.Clone() requires Clone to return BarStyle, since styleCloned.BarColor is set on the next line, and that still needs a check. The most delicate one is (object)row.DataItem == (object)task. If DataItem is typed object, C# picks reference equality here, because a user-defined == on BaseTask would need both operands to convert to BaseTask. If DataItem turns out to be more specifically typed and BaseTask or a base class overloads ==, the meaning could change. I will check that before treating it as equivalent.

I am not merging or extracting helpers even though the four button cases in GanttCellFactory are nearly identical, and I am not touching the misspelt "BarStylesDilaog" resource key. That key is a lookup name, and changing it would break localisation. The aim is names and casts only, with no change in behaviour, so that any regression is easy to rule out.

In the timescale code there are two separate diff2 locals in different methods, and both become cellSpan. I have to make sure neither clashes with another name in its own scope. I also need to keep dateTimeBack and dateTimeBackup, which I am leaving as they are, distinct from the new cellStartDate. Since every rename is local, nothing outside these methods has to change, apart from the other files in the same sweep.

Tests should show that output is unchanged. For GetText, they should check an empty primary with the secondary on DurationUnits, an empty primary with _Column1 of 0, an empty secondary returning the primary alone, and both present giving "primary (secondary)". PercentComplete text should come out as before. Hour-unit tier widths should equal MinWidth times 24 divided by Count. GetBar for a task should still find its row by reference. Top and bottom labels should stay centred over the bar. Split-task parts should keep their offsets and widths.